The onboarding carousel can lose page moves. If a page move is requested while another is still sliding, the request is ignored, and the content settles on an earlier page than the one now marked current. A listener on the transition-end event cannot start the next move, so an auto-advance stops after one step. If the carousel is disabled mid-move, it stays stuck once it is enabled again, and the Next button does nothing. Every request should slide to its page. Separately, the PageStep editor clamp should cap the value at 8, not 9.

Today StartTransitionCoroutine returns early whenever _transitionCoroutine is non-null, so only the first request of a burst ever animates. The page index is probably already updated by the caller (for example TransitionToNextScreen), so a second request mid-move leaves the content heading for the old page's x while the current page index points further on. The fix is for a new request to replace the running one: stop the current coroutine and start one towards the latest destination. The alternative the code hints at, queueing or holding the request until the handle clears, would just delay the move and add state. Restarting from the current position is simpler and ends at the right x.

EndScreenChange has an ordering problem. It invokes OnCarouselTransitionEndEvent before StopTransitionCoroutine and before clearing _animatingPageChange. A listener that calls TransitionToPreviousScreen therefore makes its request while the old handle is still set, so the request is dropped, and the old state is wiped right after. Clearing the handle and the flag first, then invoking the event, lets a chained move start cleanly. With the replace semantics this also holds if a listener's move begins inside the end callback.

Disabling the GameObject stops its coroutines, but _transitionCoroutine keeps its stale handle. Under the current early-return, every later request is dropped forever. In OnEnable, a non-null handle means a move was cut off, so I restart towards GetXPositionforPage(_currentPageIndex). This happens after the JumpOnEnable jump, so a jump followed by a zero-distance slide is harmless. Stopping a stale handle inside StopTransitionCoroutine still needs a look, but it is probably harmless. The restarted move ends through EndScreenChange, which should reset _animatingPageChange.

OnValidate sets PageStep to 9 when it exceeds 8. That is inconsistent, so it should cap at 8, and the summary comment must say so too. The tests should pin down four things. Two quick Next requests land on page 2, at page 2's x, with IsAnimating false. A persistent end-event listener calling TransitionToPreviousScreen walks all the way back to page 0. A carousel disabled mid-move finishes on page 1 after re-enabling. After that, a Next click still works and reaches page 2.